The rule test for setting a track checks lane speeds after the button click and again each time a track is laid. These checks can pass on leftover values, because the speeds are static and keep what an earlier laying wrote. The test should fail whenever a laying does not assign every lane's speed itself, including zeroing track 1's lanes.

Right now SetTrackGivesEachLanesTrafficItsSpeed runs "wait 6" and "click Button8" together. It then asserts that track 1's speeds are all zero and track 2's match Expected. In the loop, each time a track's transform z equals 36, it asserts the speeds again and bumps intLaid. The fltTrackNLaneMVehicle1Speed fields are static, so after the first laying a later one that writes nothing still leaves matching values. The zero check on track 1 could also be met by the default value. So I split the play call and poison all eight fields with -1 before the click, a value no real assignment should produce. After each verified laying I poison that track again.

Speeds only returns copies, so it cannot write the fields back. Instead I build the field names from the existing pattern and set them through reflection. A mistyped name makes GetField return null and throws, so the test fails loudly. One thing still needs a look: z must leave 36 before the next frame. Otherwise the same laying is checked again against the poisoned values.